The client agent lookups and the agent count are cached per customer and user only. A second call with a different limit list or a different empty-row choice returns whatever the first call stored. The result can miss the empty row, include agents that should be filtered out, or report the wrong count. Each combination of arguments should give its own correct result.

GetClientAgentLookupIdAsKey, GetClientAgentLookupNameAsKey and GetClientAgentCount build their cache keys from idClient and idUser alone. The comments already admit this: a dictionary built without the empty row, or with one limit list, is handed back unchanged to a caller asking for something else. The count has the same problem with limitAgentIdClient. The fix is to put every argument that shapes the result into the key. For both lookups that means addEmptyRow and the limit list. For the count it means the limit list only. I join the list with StringArray("|"), so an empty list and a non-empty one produce different keys. Order matters in that string, so the same ids in a different order get a separate entry, which costs only an extra build. Dropping caching for filtered calls would also work, but it throws away reuse for callers who repeat the same arguments. The stale caveats in the comments go too.

The test sets up an owner linked to two agents with the same user and calls each function in turn with different arguments. The id lookup should return two entries without the empty row and contain key 0 with it. It should return one entry when limited to the first agent. The name lookup gets the first two of those checks, and the count should be 2 unlimited and 1 limited.